Several types in Cal.CalIO and CalAppPlatform are in the wrong namespace, and the build breaks wherever code still refers to them by their old namespace or aliases. I want everything to compile again without changing runtime behaviour. Callers of GetActiveBitIndexesAsShorts must still reach the platform implementation.

In this file, `UpdateActiveDataPoints` fills `AvailableIndexes` from the set bits of `patternMask`. It calls `ExtensionMethods.GetActiveBitIndexesAsShorts` through a using alias that maps `ExtensionMethods` to `CalAppPlatform.ExtensionMethods`. Types are now being swapped between `Cal.CalIO` and `CalAppPlatform`. Some enums move into `CalAppPlatform`, and the color-space and saturation types become `Cal.CalIO`. The aliases across the solution are probably colliding or going stale.

I plan to drop the alias and write the call fully qualified as `CalAppPlatform.ExtensionMethods.GetActiveBitIndexesAsShorts`. I will do the same at the other call sites, such as the cube IO command that passes luminance and chroma ramps. The other option is to keep the alias, but it is exactly what the cleanup is removing. The file already imports `CalAppPlatform`, so a bare `ExtensionMethods` might resolve. Still, if `Cal.CalIO` also ends up with an `ExtensionMethods`, the bare name would silently bind to that one instead, because members of the enclosing namespace win over the imported one. Qualifying the call avoids that. The behaviour is unchanged, so a test only needs to check that `AvailableIndexes` still matches the set bit positions of the mask.